In the MxgSelfTest measurement modules, the flags filled in by checkFlagsAndPause have misleading names. `passed` and `forcepass`, and in one module `waitingForload`, `holdForTerm` and `recordData`, don't describe what the flags do. One controls whether the current test condition is measured again, one controls whether the whole test is repeated, and one reports abort errors. I'd like names that match their role, used the same way in every module, so the retry loops read correctly. Behaviour should stay the same.

Right now this module declares `passed` and `forcepass` and passes them as out arguments to checkFlagsAndPause. The inner do-while around each measurement repeats while `forcepass` is true, so it re-measures a single condition. The outer do-while repeats while `passed` is true, which the comment ties to repeating the program for a TM Client. Each pass of the outer loop clears `passed` first, and `!passed` also gates the measurement block. So `passed` actually means "repeat the whole test", and `forcepass` means "repeat this condition". Both names suggest a pass/fail result, which invites misreading and wrong edits.

I'll rename them to `testRepeat` and `condRepeat`, keeping the out-parameter order and every condition exactly as it is. That makes this purely a readability change with no effect on how loops terminate. I considered changing what checkFlagsAndPause returns, but that would touch behaviour shared by many modules, and a local rename is enough to fix the confusion. The existing comment "clear prior value of passed" still mentions the old name. I may leave it for now, but it should probably be updated too.

The sibling measurement modules use the same pattern and get the same rename. The one with `holdForTerm`, `waitingForload` and `recordData` maps them to `condRepeat`, `testRepeat` and `abortFlag` by their argument position. Any other modules that call checkFlagsAndPause still need checking. For testing, the behaviour to lock in is unchanged: with condRepeat set, a condition is re-measured; with testRepeat set, the whole test reruns; with neither set, each condition is measured once and recorded through addTestResult.